The code that restores saved progress does redundant work. It copies the filled words from user data twice, and it rebuilds the hint-count dictionary once for every saved entry when one copy is enough. A leftover hard-coded cell gap local also sits in the layout code. This should be tidied without changing what the player sees or what gets restored.

In the restore path, a block that checks whether `UserData.Instance.GetService().FilledWords` is non-null and copies it into `filledWords` appears twice in a row. The second copy only overwrites the first with an identical list. The hint counts are worse: inside the `HintCount.Count > 0` branch, a `foreach` over the dictionary builds a fresh `new Dictionary<string, int>(...HintCount)` on each pass and never uses `kvp`. The result is the same as building it once, but it costs one full copy per entry. I will drop the duplicate block and replace the loop with a single copy. The empty-dictionary `else` branch stays as it is.

In the layout method there is a local `int cellGap = 6;`. I am removing it, but first I need to check what the following size calculation binds `cellGap` to. If no member of that name exists, the code will not compile. If one exists, the local was shadowing it, and its value must match 6 or the layout changes. A test should confirm that filled words, found extra words and hint counts restore exactly from saved data, including the empty-hint case, and that the grid cell size is unchanged.